The rollout-tier rows and the LLM hosting row in this UI code use two local flags with unclear names: `lock_` for "this tier isn't unlocked yet" and `sensicom` for "the current domain is sensitive". Anyone editing the panel has to stop and work out what each one means. The same kind of naming cleanup is happening in other UI files. I'd like these two locals renamed so their meaning is obvious at the point of use. Nothing visible should change: the same colours, labels and unlock text should appear in the same cases.

The tier loop works out one flag per row. It is true when the game is not in endless mode and `selMission` is still below `RolloutUnlock(t)`. That flag does three things. It dims the row fill to alpha 0.02 instead of 0.05. It greys the tier name. It picks the "Unlocks M" branch that prints `RolloutUnlock(t) + 1`. Further down, the hosting row computes `DomainSensitivity() > 0f` once. It uses that to choose the orange outline when the domain is sensitive and cloud-hosted, and to choose between the warning subtitle and the "cheap & easy" one. The logic is fine. The problem is that the flags are called `lock_` and `sensicom`, and neither name says what it holds.

`lock_` has a trailing underscore, probably because plain `lock` is a C# keyword. That makes it read like a workaround and not a description. A reader could also take it to mean a mutex or a lock action, not a state. The meaning of `sensicom` is unclear from the name alone. It sits next to comments about sensitive domains, so you have to read the comment to decode it. I'm renaming them to `locked` and `sensitive`. These are plain adjectives that match how the code already reads, as in "else if (locked)", and they match the comments around them. This fits the renames going on in the neighbouring files, such as `cat` to `catchRate`, `flag` to `quota` and `working` to `hiring`.

I considered a few alternatives. One was `@lock`, which keeps the keyword with a verbatim prefix, but it still reads as a verb. Another was something longer like `tierLocked` or `isSensitiveDomain`. Those are accurate, but the surrounding code is already tightly scoped to one row. A short adjective is enough there, and it keeps the already long `DrawLabel` and `DrawOutline` lines from growing. I'm not pulling the conditions into helper methods either. Each one is evaluated once and only used locally, so extra indirection would make the code harder to read.

The main risk with a rename in C# is a name collision. The compiler rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. So I need to check that no other `locked` or `sensitive` local or parameter exists in these methods. I also need to check for a field or property with either name on this partial class. A field wouldn't cause a compile error, but any unqualified mention of that name inside the method would quietly bind to the local. The class is split across many partial files, so that search has to cover all of them. I also need to catch every use site, including the `else if` branch far below the declaration. Missing one would either fail to compile or, if a member with the old name exists, bind to the wrong thing.

Nothing else depends on these names. They are method-local, so no callers, serialized fields or inspector bindings are involved. The comments next to them already talk about "locked" tiers and "sensitive" domains, so they can stay as written.

The test is that behaviour is identical. With endless off and `selMission` below a tier's unlock index, the row should still show the dim fill, the grey name and "Unlocks M<n>". With endless on, every tier should be selectable. For the hosting row, cloud hosting with a positive `DomainSensitivity()` should still give the orange outline and the warning text. Cloud hosting at zero sensitivity should give the neutral outline and the "cheap & easy" line. If any draw-call snapshot tests exist, they should pass unchanged, and a clean compile confirms there are no local or parameter collisions.